On Mono, a grid set to EditProgrammatically opens the cell editor on any click on the current cell, right clicks included. When the context menu then pastes a value, the open editor writes its own value over it. Only a double click, which calls BeginEdit itself, should open the editor, and it should be ready to type into, as it is on .NET.

When a click lands on the current cell, Mono's base DataGridView goes through SetCurrentCellAddressCore with throughMouseClick set, and that path starts editing whatever the EditMode is. In EditProgrammatically mode .NET only starts editing when BeginEdit is called, so on Mono a right click on the current cell leaves an editor open. The value the context menu pastes is then overwritten when the editor commits. I plan to override SetCurrentCellAddressCore in VSDataGridView and pass throughMouseClick only when EditMode is not EditProgrammatically. Hooking OnMouseDown for right clicks would miss left clicks, and those also should not edit in this mode. The override keeps every other mode unchanged. While I'm in there I'll fix the BeginEdit(p_SelectAll) overload so it returns the base result instead of dropping it.

The new test selects row 0 and makes column 4 current. It right clicks that cell and asserts IsCurrentCellInEditMode is false. It then sends a double-click message and a button-up message (&H203, &H202) with the cursor placed over the cell. Last, it asserts that EditingControl.ContainsFocus is true, which proves the double-click path still opens an editor ready for typing.